Saving an existing decision model without changing its name fails with a "duplicate model name" error. The model finds itself when its name is checked for uniqueness. Renaming or re-saving a model should succeed unless a different model already uses the name.

Before saving, the page loads a second model, oCheckModel, by the entered name through LoadByID. If that load returns anything other than IsNoDataFound, it sets the DuplicateModelName message on EBName and clears bSaveData. When I edit an existing model and keep its name, the lookup finds that same row, so the save is blocked. The check only makes sense against other models. I'll keep the lookup and add one condition: it counts as a duplicate only when oCheckModel.DecisionModelKey differs from oDecisionModel.DecisionModelKey. A brand-new model probably has no real key yet, so any existing match still differs from it and is still rejected. I'd rather not branch on new versus edit mode, because comparing keys covers both cases in one place.

I'm also changing the import to a using static of Welririx.Core.ServerApplication. I think that is so unqualified members like Strings.LoadLocalString resolve, but I still need to confirm it builds. Tests should pin down three cases: saving an unchanged name works, renaming to another model's name is rejected with the DuplicateModelName text, and creating a new model with a taken name is rejected.